The service control manager wrapper reaches Win32 through a helper class with the unclear name `Module1`. The rest of the service and security code is moving off that class and off its `Microsoft.VisualC` dependency, onto one consistently named interop surface. This wrapper should open and close the service control manager the same way the other classes do. Its visible behaviour and error reporting must not change.

Today `CServiceControlManager` calls `Module1.API_OpenSCManager` in two places. In the first, the handle goes into `m_hSCM`, and a null handle is followed at once by a read of the Win32 error. In the second, the handle is returned to the caller, and a null result throws a `Win32Exception` built from `Marshal.GetLastWin32Error()`. It also calls `Module1.API_CloseServiceHandle` in two close paths, and each one sets `m_hSCM` to null afterwards. The related classes are being switched to a `NativeMethods` class with uniformly `API_`-prefixed entry points, so this file is the odd one out. I rename the call sites one for one instead of adding a local shim or leaving `Module1` as a forwarding alias. A shim would keep the unclear name alive, and I want a single interop surface.

Nothing else in the logic changes. The null checks stay, as do the leading `\\` added to the machine name, the handle ownership rules and the clearing of `m_hSCM`. One thing matters here: the error is still read straight after the failed open. So I need to check that the `NativeMethods` open and close declarations preserve the last Win32 error, or the exceptions would carry a stale code. A test should open and close a manager on the local machine and confirm that `IsOpen` reports false after closing. It should show that a second close does nothing, and that a bad machine name throws `Win32Exception` with a non-zero error code.